The test helpers for loading a stage step three frames, so every stage script has already run its Start before a test can do anything. Tests have no way to check a stage's state before it starts, or to start the level the way a player does by dismissing the goals panel. Tests also lack a clean way to hold a press on the board for a set number of frames, and they can only click a GameObject, not a screen point.

Right now Play.Stage resets the host, registers the level builder, loads level n and then calls Host.Step(3), so the stage's Start methods have all run by the time it returns StageLevel.Current. Click only takes a GameObject and turns into Press and Release on it. I want Stage to step just once, so the level is built but its scripts start on the next frame. That gives tests a window to inspect or set up the level first. Then a separate Begin helper steps two more frames and clicks level.continueButton, which matches how a player closes the goals panel.

Existing stage tests probably assume the old three-frame behaviour, so they need a look and most likely a call to Begin. I'm also adding Grow, which presses at a board point, holds for the given number of frames, releases, and waits (ten frames by default). Click gets a Vector3 overload so menu tests can click empty screen space, and the GameObject version forwards to it through StageLevel.Pixel. Tests should pin down that Stage returns before the scripts start and that Begin leaves the goals panel closed.